The private session-key constant in the ASP.NET session authentication manager does not follow the naming convention used for constants elsewhere in the authentication code. It should be brought in line so the classes read consistently. Sessions already holding user credentials must keep resolving to the same session entry.

AspSessionAuthenticationManager stores and reads the user's AuthenticationCredentials in the HTTP session under a private constant, CredentialsSessionKey. Three places use it: LoadCredentialsFromHttpContext reads from it, and the setter either removes the entry when credentials are null or assigns it otherwise. The name is Pascal-cased, which is the style for properties and methods, not constants. I am renaming it to CREDENTIALS_SESSION_KEY. At the same time, the base class UniformAuthenticationManager gets its backing field renamed from m_CurrentCredentials to m_currentCredentials, so the naming matches across both classes.

The one thing that must not change is the string value "UFWEB_UserCredentials". Changing it would orphan credentials already stored in live sessions and would likely break any other code that reads the session by that literal, which still needs a check. The constant is private, so only the uses inside this class need updating and no outside caller can break. A test should confirm the round trip: set credentials, reload them with LoadCredentialsFromHttpContext, then clear them and see that the session entry is gone.